Enemies spawned through the enemy pool do not appear where they are asked to. A new instance shows up at the world origin, and a recycled one stays wherever it was last used. Every spawned enemy should take the requested position and rotation, because otherwise spawning is visibly wrong.

The spawn method receives `pos` and `rot`, but it never uses them. When no inactive `EnemyInfo` is found and `m_enemy_cnt` is below `m_enemy_list.Length`, it instantiates the prefab at `Vector3.zero` with `Quaternion.identity`. When an existing pooled enemy is reused, nothing touches its transform at all. Both paths then fall through to the shared `if (temp_enemy)` block, which sets the index and hands the enemy on.

I'll pass `pos` and `rot` to `Instantiate`, so a fresh object never exists for a moment at the origin. I'll also assign `transform.position` and `transform.rotation` inside the shared block, because that is the only place that covers recycled enemies. For new instances this is redundant, but it is harmless. When the pool is full and `temp_enemy` is null, nothing happens, as before. A test should spawn once fresh and once from a recycled slot, and check that both end up at the given position and rotation.